When the MQTT client is disabled in the admin settings, the edit panel never loads the saved MQTT values into its controls, so the designer defaults are shown. Saving then overwrites the stored configuration with those defaults. Stored MQTT values should survive being edited while the client is disabled.

Right now the load code sets `groupBoxMqttClient.Enabled` from `IsMQTTClientEnabled`. It then fills the controls, such as `checkBoxMqttCloudbox` from `Cloud.Platform == CloudPlatform.CLOUDBOX` and `checkBoxMqttClean` from `IsMQTTClientCleanEnabled`, only inside a block guarded by that same flag. When the client is off, the controls keep their designer defaults. The comment says `writeData` saves them in any case, so a disabled client gets its stored settings replaced silently. An alternative fix is to guard `writeData` in the same way. That would leave the disabled group box showing defaults rather than the real values, though, so I'll drop the condition and always load.

I'll keep the braces as a plain block so the assignments inside stay untouched. I'll rewrite the comment to say that loading happens in both cases. The group box still follows the enabled flag. It's probably worth checking the rest of the load code for any other enabled-only loads. A test should store non-default MQTT values with the client disabled, run a load and save, and check that the stored values have not changed.